The image text element code is hard to follow because the drawing and layer calls it relies on have one-letter names. Resource lookup, fetching a cached picture, making a blank area, storing a picture in the cache, measuring a shape, working out alignment offsets and drawing a shape all look alike at the call site. One name even means two unrelated things depending on its arguments. Anyone fixing image or shape placement in chart text has to guess what each call does. The calls should have names that say what they do, with rendering left exactly as it is.

ImageTextElement resolves a source string into either a registered shape or a picture. It checks the '@' prefix against the result of DrawArea.d(source). Otherwise it asks the area for a resource under that same key. If that fails, it looks for the picture in a cache through area.k, under a key of the form source plus ":" plus width and height. If the picture is not cached, it makes a 1 by 1 area with area.g, loads the picture into it and stores the result with area.a. When nothing is produced, it falls back to a blank area of Math.Max(1, width) by Math.Max(1, height). For shapes it asks shape.g() and shape.h() for the size and draws with shape.n. The drawing position is shifted by DrawArea.d(getWidth(), alignment) and DrawArea.c(getHeight(), alignment). The comments already have to spell out what these calls do, which shows the names carry no meaning.

The worst case is DrawArea.d. With a string it gives a resource key, and with two ints it gives a horizontal alignment offset. A reader can easily mix up the two uses. I want separate names: GetResourceKey for the string form, and AlignOffsetX and AlignOffsetY for the offsets. The cache pair becomes FindNamedArea and RegisterNamedArea. The blank-area maker becomes CreateDynamicLayer. On the shape side I want GetWidth, GetHeight and Render. Render matches the layer.Render call the new LegendBox code uses for drawing an icon. I could keep the short names and lean on the comments, but the comments would keep drifting from the code. Renaming at the definition keeps one source of truth. I'll also update the comments that name DrawArea.d and DrawArea.c so they use the new names.

This is meant to be a pure rename, so every condition stays exactly as written. That covers the '@' test with source.Length > 2, the '@@' shape branch, the '*' prefix that skips the cache, and the cache key built from the requested size rather than the final size. The Math.Max(1, …) guard for -1 or 0 dimensions stays too, as does the merge path for images, which passes the alignment straight through. Only the identifiers change. The string overload of d and the int overload of d are separated by argument types today. After the rename each call site must pick the right new name. A wrong pick would still compile only if signatures happened to line up, so I'll check each one.

Other callers of these DrawArea and layer methods probably exist elsewhere in the project, for example the legend, text box and layer painting code. Each one needs the same rename, or the build breaks. I'll search for every use of the old single-letter members on DrawArea and on the shape layer type, not just this file. I'll be careful not to touch unrelated fields or methods that share the same letters on other classes, such as LegendBox's own a overloads and fields.

Tests should pin the observable behavior. An "@@n" source should draw the registered shape, offset by its alignment. A file source should be loaded once and reused from the cache when requested again at the same size. Natural size (-1,-1) and explicit sizes should be cached separately. A source that resolves as a resource should win even if it starts with '@'. An unresolvable source with zero or negative size should still yield a 1 by 1 blank area. Comparing rendered output before and after the rename for these cases would confirm nothing shifted.